An isometric column chart breaks when it has no more graph points than visible slots. With, say, three points and Count='3', nothing needs to scroll, yet the chart ends up with an invalid column offset instead of sitting at rest. A second problem: when the control is destroyed, it does not drop the drag, up and click handlers it registered with the input system. Those handlers live on and point at a dead view. I want a chart with all points visible to stay unscrolled, and a destroyed chart to leave no input handlers behind.

In PlaceToSelectedValue the target offset comes from clamping value minus mVisibleCount into [0, mFullCount − mVisibleCount]. That is multiplied by the absolute mMaxMove and divided by mFullCount − mVisibleCount. When every point fits, the divisor is zero. The comment there says so itself: it divides zero by zero. In float math that gives NaN, and the result is copied straight into mCurrentMove. The "Columns" transform then gets a NaN position. That is very likely what users see as a broken chart.

I could special-case the fitting case and return early with mTargetMove set to 0. A smaller fix is to divide by Mathf.Max(mFullCount − mVisibleCount, 1). When visible equals full, the clamp range is [0, 0] and mMaxMove is 0, so the numerator is 0 and the offset comes out 0. When there are more points than slots, the divisor is unchanged, so scrolling behaves as before. Fewer points than slots would make the clamp's upper bound negative. I won't reason that case further here, but it probably deserves a separate look.

OnDestroy currently calls RemovePointDragHandler and RemovePointUpHandler with GetComponent<Collider>(). So removal is keyed by collider, but the registration apparently passes OnMouseDragEvent, OnMouseUpEvent and OnMouseClickEvent delegates. The click handler is never removed at all. I'll remove each handler by building the same delegate type over the same method: PointDragEventHandler, PointUpEventHandler and PointClickEventHandler. Delegate equality compares target and method, so this should match what was registered. I still need to confirm that the InputMaster overloads taking delegates exist and remove by equality rather than by reference.

The test loads a layout with three points and Count='3', with stub prefabs for iccGrid and IsoColumnBody. After a frame, it asserts that the "Columns" local position is near zero, not NaN. It then destroys the control, runs a frame, and reflects over InputMaster's private dictionary fields. It checks that no invocation-list entry targets the destroyed view. Reflection is crude, but it pins down the real outcome without needing a public query API on InputMaster.